When a setting is changed in one of the design-wide resource editors, the open file is not marked as modified. The user cannot save the change and may lose it. Edits made in an editor should mark the file modified. Loading or replacing the whole data set should not.

The tabbed control builds the editors and subscribes to the tab events, but it never listens to the manager `m_dwrMgr`. When an editor pushes a setting into the manager, nothing calls `SetIsModifiedState(true)`. The file stays clean and cannot be saved. The manager already raises `DataChanged`, and the event args carry a `DataChangeType`. So I can react in one place here instead of adding a modified-flag call to every editor.

The filter matters. A full load or replace probably raises `DataChanged` too. Marking the file dirty on that would flag a freshly opened file as modified. So I only set the state when the type is `CyDWRChangeType.COMPONENT`. I still need to check that editors really report their edits with that type and that loads use another type.

I subscribe after the tabs are added. I unsubscribe in the dispose path before the editors are disposed, so the manager does not keep this control alive.

A test should pin two things: a component change sets the file modified, and a whole-data change leaves it clean.